When a stick is reshaped, pushing it fully into a diagonal corner no longer reaches full deflection on both axes; the corner gets pulled in toward the unit circle. Games that expect a maxed-out diagonal see a weaker input. Corners should keep full range on each axis.

Right now `Reshape` computes the vector magnitude from `ToUnit(x)` and `ToUnit(y)`, then calls the curve with `Math.Min(mag, 1.0)` and divides by the real `mag`. At a square corner `mag` is about the square root of two, so the curve sees 1.0 but the scale divides by roughly 1.414. With an identity curve, each axis therefore lands near 0.707 instead of 1. The clamp to 1 is what shrinks the corners. I'll pass the real `mag` to the curve instead. `FromUnit` already clamps each axis to -1..1 before scaling to short, so anything past the range is cut per axis rather than radially. That is the behaviour the doc comment should now state.

The catch is that every curve passed in now gets inputs above 1. A curve written only for 0..1, such as an outer deadzone or a power curve, probably still needs a look to be sure it stays sensible there. Tests should pin down that an identity curve at (32767, 32767) returns both axes at 32767. They should also check that a vector inside the unit circle is reshaped exactly as before, and that zero magnitude still returns without changes.